The message builders for the SmartMwo protocol store the outgoing SmartMwoDataMessage in a local called `payload`, and one of them calls it `messages`. That name clashes with the real payload fields nearby. Those are the `Payload` property, `payloadAsString` and `encryptedPayload`. A reader can easily mix up the envelope with what it carries, especially where encryption is involved. The aim is consistent, accurate naming across these builders, in line with the similar cleanup in the business layer, so that the difference between the plain payload, the encrypted payload and the wrapping message is clear at a glance. Behaviour must not change at all.

Each builder here follows the same shape. Where there is content, it serialises a request object into `payloadAsString` and encrypts that into `encryptedPayload`. It then constructs a SmartMwoDataMessage with `MessageTypeId`, `Payload`, the version and `DeviceTypeId`, and returns its `ToJsonString()`. The local that holds the constructed message is named `payload` in RequestImageList, the image list response builder, the chunk request, the refresh trigger, RequestStoredImagesList and StoredImagesListResponse. ImageRefreshFailed calls it `messages`, plural, though it holds one object.

The cause is naming drift, not a logic fault. In the encrypted builders you read `Payload = encryptedPayload` inside an object assigned to `payload`. It looks at first as if the payload is being nested into itself. The business layer had a related problem. There, a variable named `encryptedPayload` held plain text, and a comment had to explain the mismatch. That code is being straightened out to `payloadAsString` and then `encryptedPayload`, so the name always says what the value is. This file should follow the same rule: the envelope is a message, and only its contents are a payload.

I'll name the local `message` everywhere. That matches the type name SmartMwoDataMessage and reads naturally in `return message.ToJsonString()`. The business layer uses `dataMessage` for its GalnotoDataMessage, and I could copy that. But every builder in this file already has a one-word local, and `message` is enough when each method builds exactly one. I'll keep `payloadAsString` and `encryptedPayload` as they are, because they already describe their contents correctly. I won't merge the repeated construction into a shared helper. That would change structure, and the goal is a pure rename.

The main risk is a rename that misses a use or collides with something. Each local is declared and used only within its own method. So I need to check that `message` doesn't shadow a parameter or field of that name in any of these methods. Methods that take parameters, such as the chunk and refresh requests, deserve that glance. Both the declaration and the `return` line must change together in every method. I also want to confirm that nothing else in the file still says `payload` for a message object. The shown builders all follow the pattern, and other methods in the file may too. The builders with `Payload = string.Empty` carry no content, and they get the same rename so the whole file is uniform.

A test should pin down that the output is byte-for-byte unchanged. For each builder, the returned JSON should keep the same `MessageTypeId`, the same `DeviceTypeId` taken from `_typeToUse`, and the same version. The `Payload` should be empty where it was empty. Where it is encrypted, it should decrypt back to the serialised request. If the cipher output isn't deterministic, round-tripping through decryption is the reliable check, rather than comparing ciphertext. Since this is only local-variable renaming, a successful compile plus the existing protocol tests should give enough confidence.